Several parameter classes keep their backing fields typed as object and cast them back on every read: the POC/VA excluded-property arrays, template and folder strings, the auto-split times and their text form, and the PocVa statistics settings. The casts add noise to every getter, setter and Free method. They also hide the real type, so a wrong value would only fail at runtime when it is read. I want each of these fields typed as what it actually holds, with no casts. Behaviour, including the setters' guards and change notifications, must stay exactly as it is.

In MarketProfilePlusParameters several fields behind public properties are declared as object, and each access casts them back. TemplatesDirectory and SessionSplitMergeTemplate cast to string in their getters and in the string.Equals comparisons. AutoSplitTimes casts to TimeSpan[], and AutoSplitTimesString casts to string, both when reading and when passing the field to ParseAutoSplitTimesString and GenerateAutoSplitTimesString. PocVaSettings is cast in its getter and again in Free. The readonly pocVaExcluded carries a comment explaining that it is stored as object but always read back as a string array, and it is cast when assigned to ExcludedProperties in onDefaultValues. The same pattern appears in the VolumeProfiles, PriceAction, renderer and OrderFlowChart classes.

Nothing is gained from the object typing. Every field only ever holds one type, the property signatures already expose that type, and the casts just move type checking from compile time to runtime. The PriceAction code even has a comment warning that ibLevels "must only ever hold a string", which is a rule the compiler could enforce. The fix is to declare each field as its real type and drop the casts. I could keep the object fields and add helper accessors, but that keeps the problem and adds code. Typing the field directly is the obvious form.

Behaviour has to stay the same. TemplatesDirectory and SessionSplitMergeTemplate still ignore null or empty input. AutoSplitTimesString still turns null into "" and compares before storing. It still parses the text, then regenerates it, so the stored string is normalised. PocVaSettings still rejects null and the same reference using ReferenceEquals. ReferenceEquals on a typed field behaves the same as on an object field, and string.Equals(string, string) gives the same result as the old call with the cast. Free still frees pocVaSettings through Disposer.FreeObject<PocVaStatisticsSettings> and then clears it and autoSplitTimes. Assigning null to the typed fields compiles without change. The comment on pocVaExcluded loses its "stored as object" part and keeps only what the array is for.

There is one edge case. Because pocVaExcluded is a readonly field, the same array instance is shared as ExcludedProperties by every settings object it is assigned to. That was already true before, since the cast did not copy the array, so sharing behaviour does not change. The readonly modifier stays.

The other classes follow the same pattern and I'll change them together. VolumeProfiles gets typed pocVaManual, pocVaPeriodical, pocVaCumulative, vnCumulative and its excluded array, and its summary comment loses the object-field wording. PriceAction gets typed ibLevels, pocVaSettings and its excluded array, and loses the "must only hold a string" comment. The renderer's volumeProfileSettingsExcluded becomes string[]. OrderFlowChart's volumeProfile becomes VolumeProfile, and its comment still says the getter returns null until a profile is assigned. The Disposer.FreeObject call there drops its cast. Anything that reaches these fields by reflection or serialization still needs a look, since the field types change even though the property types do not.

Tests should pin down that behaviour does not change. AutoSplitTimesString should normalise its input and raise both change notifications. Setting AutoSplitTimes should regenerate the string. Null or empty template values should be ignored. PocVaSettings should ignore null and the same instance. Default PocVa settings should carry the expected ExcludedProperties, and Free should leave the getters returning null.